The GlassDoor entity's setup and shatter code is hard to read because its local variables have generic names that say nothing about what they hold. One variable called particleSystem actually holds a particle shape module, not a particle system. Others are called vector, enumerator, enumerator2, current and current2. Anyone maintaining the door has to work out each one's role from context. Please give these locals names that describe what they are. Behaviour must stay exactly the same: the particle shapes are still scaled from the entity size, and the door still hides its sprite parts and children when it shatters.

In the setup method, GlassDoor reads the shape module of particles, particlesB and particlesC in turn. For each one it sets the scale to entityData.size times 0.16, cast to Vector3. All three go through one reused local named particleSystem, which is misleading because its type is ParticleSystem.ShapeModule. The size goes through a local named vector. In UpdateEntity's shatter branch, the code disables body, starts the shatter sound, and then walks two explicit enumerators. The first is over boxSprite.parts, with items in current. The second is over children, with items in current2. Each item's gameObject is deactivated.

I'll rename the locals to shape, size, partEnumerator, part, childEnumerator and child. I'll keep everything else as it is: the explicit using blocks and while loops, the reassignment of size before each of the three scale writes, and the reuse of one shape local. Turning the loops into foreach, or dropping the redundant size reloads, would read better. But that changes the code's shape, not just its names, and I want this to be a pure rename with no chance of altering behaviour. One thing I must keep is the write-back: ShapeModule is a struct, and assigning shape.scale works only because the module forwards the setter to the particle system. Renaming the local doesn't affect that. The new names shouldn't shadow any field. "shape" and "size" are common words, so I still need to check that GlassDoor and BoxEntityDefault have no member with those names that the new locals would hide.

No other file needs to change. A test, if one is written, should pin down that each of the three shape modules gets a scale of size times 0.16. It should also check that every sprite part and every child ends up inactive after the shatter.